If anything fails while an output resolution change is being handled, the request queue stalls. The release that frees the next queued item is skipped, and a batch of configuration updates can stay open. Separately, when port 2 becomes a clone, removing it from a layout can crash or remove the wrong entry if port 2 has no layout. Failures should leave the queue and batching state clean.

HandleOutputResolutionChangeAsync calls obj.Release() as its last statement, and the comment says that call frees up the next item in the queue. Any exception before it is raised along the way — from the dialog, from cloning, or from obj.ActionAsync() — means Release never runs and every later resolution request waits forever. The same applies to BeginBatchUpdates: if anything between it and EndBatchUpdates throws, the configuration is left in batch mode. I am wrapping the whole body in try/finally so Release always runs, and wrapping the batched section in its own try/finally so EndBatchUpdates always pairs with BeginBatchUpdates. I am not catching and swallowing exceptions; they should still propagate. I am only guaranteeing cleanup.

In HandleClonedOutputAsync, the code removes port2 from output1.Layout.OutputList. Port 2 should be removed from its own layout, and only when it actually has one (port2.Layout != Layout.NoLayout). Tests should cover two things: an ActionAsync that throws still releases the message and ends batching, and cloning a port 2 that has no layout does not touch any list.